The data-access code in HSScoreKeeper is hard to read and maintain. LoadPlayers builds its result in a variable called XXX. RankClass keeps a player's running points in PlayerOnePts even when the player sat in seat two, needs a comment to explain that, and keeps the win total in Ovr. The file also has dead declarations, a counter reset twice, and casts or ToString calls that do nothing. I want this tidied so the names say what the values are and the clutter is gone. Behaviour, the SQL text produced, and the results must not change.

LoadPlayers reads both player IDs and the shoe count for a game. It trims the IDs and fills in names and handicaps, either from the entrant join or from the fixed "Pacer" branch. It then reduces the two handicaps to a single difference. All of this is stored in a Players object named XXX, and that name says nothing. I will rename it to players everywhere in the method, including the return. This is a local rename only. The queries, the SqlText escaping, the handicap formula and the Convert.ToInt32 rounding all stay as they are.

RankClass resets its counters for each entrant and sums points, ringers and shoes over the games the player played from either seat. The points total is called PlayerOnePts, and the seat-two branch has a comment explaining that it really holds the total for the player being ranked. It is clearer to call it PlayerPts and drop the comment. PlayerTwoPts is declared and set to zero but apparently never read. The ArrayList Entrants seems to be unused as well. I will remove both, and the compiler will tell me if anything still refers to them. Rgrs is reset twice in the same block, so one reset can go. Ovr holds the value copied from the "Won" column into PlayerOneTotalWins and PlayerTwoTotalWins, so TotalWins describes it better. These are only renames and deletions. Won/2.0, the forfeit checks and the Select filters stay untouched.

There are also a few expressions that do nothing. In the UPDATE for CalledScore, Score is cast to byte and then to int before it is concatenated. A byte concatenated into a string already gives the same decimal digits as the int would, so the outer (int) can go and the SQL text stays the same. In the two places that copy tournament rows, GetString(6) and GetString(7) already return strings, so the trailing .ToString() calls are redundant. Removing them does not change what goes through SqlText or what ends up in the INSERT. The IsDBNull fallbacks "R" and "S" stay.

I considered fixing things I noticed along the way. One is the unescaped PlayerID in the DataTable Select filters. Another is the assumption in LoadPlayers that Read always finds a row. I chose to keep this change behaviour-neutral so it can be reviewed as pure cleanup, and to handle those issues separately. A wider rename, such as changing the PascalCase locals to a different style, would touch far more lines and make the review harder without making the code much clearer.

Edge cases to keep in mind are limited because nothing is supposed to change. Before deleting Entrants and PlayerTwoPts, I need to be sure neither is used later in RankClass. The CalledScore cast change assumes Score converts to a byte in range. The conversion was there before, so dropping the widening to int should not change the digits. Nothing outside this file should be affected, because every renamed identifier is a local.

A test should pin down that LoadPlayers returns the same names and handicaps as before in three cases: a normal pairing, one with a pacer in either seat, and one with equal handicaps. It should confirm that RankClass produces the same Points, Ringers, Shoes, Won and total-wins columns for a player who appears in both seats. It should also check that the CalledScore UPDATE text and the copied tournament rows are byte-for-byte identical to what was produced before.